After watching a tournament replay, the support offer that appears when returning to the tournament top keeps listing a player even after I have registered support for him. When the same replay is watched again later, players I already support should be left out of that offer. Otherwise the offer keeps nagging about a registration that is already done.

The existing test plays a tournament replay and checks that the support popup lists the other player with his last-login value ending in "分前". The new requirement is that once support is registered, that player no longer appears in the offer after the same replay in a later start. The filter probably has to come from the supporters list returned by user.GetMyInfo, so the popup code elsewhere needs to compare candidates against it. I will look at that code separately, since this file only holds the test. Using the data from GetMyInfo seems better than keeping client-side state, because the exclusion has to survive a fresh start.

In the test I first assert that the completion message "サポート登録が完了しました。" was logged, so I know the registration really happened. Then I replay from home through match select, MT_TOURNAMENT_0_1, the watch button and play, followed by MatchToItsResult. I assert that the scenes run TMTop, MatchScene, TMTop. I also assert that no SupportWindowPopup line ends with _userName: Yokohama. Checking for the absence of that specific user, rather than of the whole popup, still allows other candidates to appear.